Several test files in the ColonyDefense test project each carry their own copies of the same small helpers. Each one builds the save-file path by joining the save folder with "CD-SaveData.dat", each one deserializes the save with XmlSerializer, and each one moves a test-made GameTime forward by calling its non-public Advance method through reflection. These copies are starting to drift apart, and every new test tends to add yet another one. The wanted outcome is one shared place for these chores on the test driver, with every test file using it. Test behaviour should not change.

This test file has a private Advance helper that looks up GameTime's non-public "Advance" method by reflection and invokes it. The particle-system and timer-style tests use it to step time. The level-win test opens "CD-SaveData.dat" under d.SaveFolder itself and runs an XmlSerializer over it. The same code appears elsewhere. Another test file has private SavePath and ReadSave helpers and an inline reflection call in Frame. A third file builds the prefs path by hand and reads category volumes through its own Volume helper. The file name and the reflection call on GameTime each live in several places, so a rename or an XNA internals change would have to be fixed in each copy.

GameDriver is already passed into nearly every test, and it already owns SaveFolder, so that is where these helpers belong. SavePath, PrefsPath, ReadSave and ReadPrefs become instance members because they depend on the driver's home folder, and CategoryVolume because it reads the driver's game. Advance becomes a public static, because the particle and timer tests work on a bare GameTime that has no driver. I'm choosing the driver over a separate static utility class because the save and prefs paths need its SaveFolder anyway. That keeps path logic and reading logic together. Once the local copies go, this file no longer needs System.IO, System.Reflection or System.Xml.Serialization, so those usings go too. The driver file gains System.Xml.Serialization.

Behaviour must stay identical. The level-win test should still read back s1.LevelComplete and talentPointsAvailable of 2 from disk. The particle and timer steps should still hand out the same TimeSpans, so the expected results hold unchanged. Any test file that still has its own copies should switch to the driver too. I also need to check that nothing else still calls the removed private helpers.